The report printing code in the LeoPrint partial class calls the same shared helpers under many names. One method calls a helper to fit text to the block and another calls a differently named one for the same job. The same goes for placing fitted text, drawing a centred section heading, adding a yoga heading, switching the label language, and deciding whether to skip a section. Readers cannot tell these are the same operations. I want one consistent name for each helper in every section, the yoga and prediction sections included, with the printed output unchanged.

The yoga and prediction sections repeat one paging pattern. For each line of text, FitTextToPage works out how much of the line fits in blockHeight, with "\r\n" appended and the total line count passed, and it may set overflowState. TextLayout.AppendWrappedText writes the fitted part and returns how many characters it placed. The rest of the line moves on to a new page. Around that loop the sections call RenderSectionHeader for the centred table header, RenderYogaTitle for each yoga name, BeginYogaLabels and EndYogaLabels around the prediction labels, and ShouldSkipSection as an early exit. The other sections of the same partial class use FitText, CreateShortText, PlaceText, iTextByWidthAligned, PrintHeader, IsPrintBlocked, PreparePage and StartNewPage for what looks like the same work.

The problem is not a wrong result. Each file names the same helpers its own way, so the paging logic reads as several different mechanisms. A fix in one place is easy to miss in the others. The new shared file that documents the running-text flow settles on one vocabulary: InitializePage, FitTextLines, TextLayout.AppendFittedText, NewPage and ResetOutput. I want every section to use those names.

I could keep the old names as thin forwarding wrappers and leave the call sites alone, since that touches less code. But that keeps the confusion the task is about, so a reader still meets two names for one thing. I would rather rename every call site to the single name: FitTextLines, AppendFittedText, DrawCenteredHeading, AddHeading, SetLanguage, ResetLanguage and SkipSection. After that the compiler reports any caller I miss. The old definitions probably need to be removed or merged where they are declared, and I still need to check that none is called from elsewhere under its old name.

This has to be a pure rename. Every argument stays exactly as it is. That includes width * ScaleFactor, scaledWidth, the "\r\n" suffix, LineSpacing, ref overflowState, and lines.Length, or 1 for the label line that forces a break before the two side-by-side blocks. The checks on overflowState == 100 and the remaining.Substring(consumed) step also stay untouched. As the comment warns, the placing helper must never report more characters than remain, or Substring throws. So I need to confirm that the helper now named AppendFittedText is the same routine that AppendWrappedText was, not a cousin with different rounding. The same check applies to FitTextLines compared with FitTextToPage. Order matters in the prediction labels: Resources must still be assigned before SetLanguage fills predictionLabels, and ResetLanguage must still run at the end.

The comments that name helpers also have to follow. These include the note about the trailing CRLF letting the fitter measure a full line, and the note about the consumed count in the part-one branch. Left stale, they would point at names that no longer exist, which is the same problem again in the prose. The sibling files get the same treatment, because one of them carries comments about FitText and PlaceText.

For testing, a clean build is the first check, since any missed rename fails to compile. Beyond that I want to print the yoga, navamsa and prediction sections with long text that spans several pages. Then I compare the page count, the PageLabels entries and the text on each block against the current behaviour. I should include a line that exactly fills a block, so the overflowState 100 path runs, and a case where the last line ends a page. I also need an empty line, where the fitted text stays empty.